The Risk API still gates its actions with the old role names. Reading one risk needs Reviewer, creating one or fetching the next identifier needs Member, and listing all risks needs GroupSeniorAdministrator. The controllers are moving to the newer role set, so these checks should use it too: Reader for single reads, ItemOwner for creation and identifier lookup, and ReportReader for the full listing. Then Risk access matches Response, Component and Requirement.

Each action in this controller carries a MinimumRole attribute. GetByID asks for Roles.Reviewer, the POST create and the nextavailableidentifier GET ask for Roles.Member, and getall asks for Roles.GroupSeniorAdministrator. The sibling controllers for Response, Component and Requirement are switching to a common set of roles at the same time. If Risk keeps the old names, the same user could open a Response but not its Risk, or list Components but not Risks. So I map each action by what it does rather than by the old role's rank. Reading a single item becomes Reader. Creating an item, and the identifier lookup that goes with creating, become ItemOwner. The bulk getall becomes ReportReader. This is the same mapping the Response controller uses. It means getall no longer needs a top administrator role, which matches how Component's getall is gated.

I leave the other actions in this file alone. Whether the old enum members are still used anywhere else, and where the new roles sit in the ordering that MinimumRole compares against, both still need a look. The tests should pin down this: a Reader can get a risk but gets forbidden on create, an ItemOwner can create and fetch the next identifier, and a ReportReader can call getall.